When one speaker's avatar is shown in a slot that another speaker already holds, both speakers stay tied to that slot. Hiding the earlier speaker then fades out the newer speaker's avatar. Moving a speaker into a slot that is still fading out after a hide also ends with that avatar faded away. The avatar that was placed last in a slot should stay visible.

Today the avatar manager records speakers in `talkingPersonPairAvatar`. When it shows or moves a speaker, it adds that speaker's mapping to the target slot, but it never drops any other speaker already mapped to the same slot. So if Eve is in Middle and Bob is then shown in Middle, both keys point at one `AvatarReference`, and hiding Eve fades out Bob. I want a small helper that finds every speaker mapped to a slot and removes that entry. It must copy the keys first, because removing entries while enumerating the dictionary throws. I call it in the show path just before `Add`, and in `MoveFrom` after the mover's own entry is removed. The early returns before `Add` already guarantee the incoming speaker isn't mapped, so the helper cannot remove that speaker. I still need to check that `HideAvatar` copes with a speaker that is no longer mapped.

The move case has a second problem. If Bob's hide is still fading Middle when Eve moves there, that fade keeps going and takes Eve's full alpha down with it. I kill the slot's `fadeInTween` in `MoveFrom`. That tween probably holds the hide fade too, but I should confirm this. The test should show Eve then Bob in Middle, hide Eve, and expect Bob's sprite at alpha 1. It should then put Eve on Right, hide Bob, move Eve to Middle, and expect Middle to show Eve_smile at alpha 1 and Right at alpha 0.